Across the UI code, NGUI click handlers attached via UIEventListener.Get(...).onClick take a GameObject parameter that is named "xx". The name says nothing about what the argument is. It also makes the handlers inconsistent with each other and with ordinary C# naming habits. The handlers in the guild chat board and the other guild and arena boards should give that parameter a descriptive name, so the callbacks read clearly and consistently. Behaviour must stay exactly the same: every button should still do what it does today.

In GuildChatBoard, the setup method wires a series of click handlers as anonymous delegates, each written as delegate(GameObject xx). They cover input_speak, btn_requestCard, btn_friendlyBattle, btn_guildInfo, btn_DisableRequest, both friendly-battle cancel buttons, btn_Tabs, btn_search and btn_close, plus the per-tab handler assigned inside the loop over tabs. None of these bodies reads the parameter. It exists only because UIEventListener's onClick signature hands over the clicked GameObject. The name "xx" gives a reader no hint of that, and it turns up the same way across many UI classes.

I'm renaming the parameter to "go", the conventional short name for the clicked GameObject in NGUI callbacks. I'm leaving it as a named parameter in delegate syntax rather than switching to the parameterless anonymous-method form. That form would also compile here because the parameter is unused, but it hides what the callback receives and would make these handlers look different from the lambda-based ones elsewhere. Converting everything to lambdas is out of scope too. The goal is a name cleanup, not a syntax change, so each handler keeps its current form.

There are two edge cases to check. The first is a collision: inside a delegate or lambda, the parameter name must not shadow or clash with a local in the enclosing scope, though it may legally shadow a field or property. The MonoBehaviour property "gameObject" differs from "go", so nothing is even shadowed. I still need to confirm that no method declares a local called "go" around these handlers. The second is the tab loop: the handler captures "type" from the loop body, and a rename leaves that capture untouched. The null check on onClick, which stops repeated setup from stacking delegates, and the setupOver guard are likewise unaffected.

The same rename applies to the other UI classes that use the pattern. That includes the guild boards and panels, the arena boards, the friendly battle items, the emblem panel and the activity log items. I keep whichever style each site uses: typed lambdas stay typed, untyped lambdas like "(xx) =>" become "(go) =>", and delegate syntax stays as delegate syntax. One site, the close handler in CardUpgradeBoard, reads more naturally as "btn". Since this is only a name, a different local choice there does no harm. I should also search the remaining files for leftover "xx" parameters so nothing is missed.

No behaviour changes, so there is nothing new to pin down beyond compilation and the existing click paths. A sensible check is that the project builds cleanly and that a quick pass through the guild chat board still works. Speak input, request card, friendly battle and its cancel buttons, guild info, tab switching, search and close should each trigger the same action as before.